The RGB colour type is named ColorScheme2. The name doesn't say what it is, and it sits badly beside HslColor, HsvColor, CmyColor and the other colour-space types. Callers, tests and the conversion dispatch all have to spell out this unclear name. Give the RGB type a name that matches its siblings so the colour API reads consistently. Its behaviour should not change.

In this file HslColor.Rgb builds a ColorScheme2 from the p/q channel math. From(ColorScheme2) forwards to FromColor, and Convert reads X, Y and Z off the Rgb result. The type itself is fine. Its name is the problem: it doesn't describe an RGB colour, and every other space follows the pattern "SpaceColor". I'm introducing RgbColor with the same surface the callers rely on: a three-float constructor, a Vector3 constructor, X/Y/Z, Black, White, ToVector3, FromColor and ToColor. Then I'm switching references over. Here that means only the Rgb property's type and constructor call, the From overload and the local in Convert. The HSL math stays as it is.

Other files have to move too. HsvColor, CmyColor and CmykColor need the same edits, and so do the SlotKind2.Rgb arm in ColorConversion's dispatch switches and the tests. Anything that still names ColorScheme2 will fail to compile, so I'll search for leftovers, including in files I haven't opened yet. The round-trip tests over every SlotKind2 space and the System.Drawing.Color round trip should pass unchanged. That shows the rename kept the values the same.